Reading a float or double through a pointer-backed DynamicNumber allocates a temporary byte array on every call. ToSingle runs each time and always rereads memory, so this creates garbage on a hot path. Reads should avoid the allocation and still reinterpret the raw bits exactly as they do now.

In the pointer-backed DynamicNumber, the Single and Double cases of the type switch and the ToSingle override all read a raw integer with Marshal.ReadInt32 or Marshal.ReadInt64. They then reinterpret its bit pattern by passing it through BitConverter.GetBytes and back through BitConverter.ToSingle or ToDouble. That round trip allocates a 4- or 8-byte array on every read. The comment says ToSingle rereads the address on every call, so the allocation repeats with each access. BitConverter.Int32BitsToSingle and Int64BitsToDouble do the same bit reinterpretation without any intermediate array. The byte order also stays consistent, because GetBytes and ToSingle both use native endianness.

I'm keeping the Marshal reads rather than switching to unsafe pointer dereferences, so the class needs no unsafe context. I should check that the target framework provides Int32BitsToSingle; Int64BitsToDouble has been around far longer. A test should pin down that NaN payloads, negative zero, infinities and subnormals come back bit-identical, for both float and double.